A street condition such as "flop: player checks, villain bets, player calls" cannot currently be narrowed by the pot at the street's start, in big blinds. Filters need that pot condition, and a street with no such condition must stay unconstrained: 2 to 10 players and a pot of any size.

StreetDetails holds InitialPlayersCountRange and, probably, the InitialPotRange the new default sets. I'm giving it a parameterless constructor that sets the player range to 2–10 and the pot to Range.ZeroToInf. That way a freshly created details object reads as "no condition" and not as a zeroed range that would match nothing. I make the class partial and put the constructor in its own file because the existing declaration is serializable and a ProtoContract, and I want that part left alone. I still need to check that protobuf deserialization and Equals behave well with these defaults. The builder's Pot(min, max) then writes the pot range into the street's details.

The test should pin three things, using the raise hand, whose flop starts with a pot of 6.5 big blinds. First, GetOrCreateStreetDetails on a filter with no pot condition is IsDefault. Second, Pot(5, 10) makes the hand a Case for Hero. Third, Pot(10, 20) excludes the hand, so Check returns null.